Several small helpers in GameManager are written in a roundabout way. The internet connection check, the obstacle root name check and the braking distance check each fill a local flag through an if-block and then return or test it. The force-move stop step assigns the result of an easing call to a local that nothing reads. This makes simple predicates hard to read, and the unused local probably causes a compiler warning. The wanted result is that these helpers read as direct expressions, with exactly the same behaviour and side effects as today.

Right now CheckInternetConnection sets a local flag to false. It sets the flag to true when Application.internetReachability is ReachableViaLocalAreaNetwork or ReachableViaCarrierDataNetwork, and then branches on the flag. CheckNameRootObstacle starts with false and assigns go.name.Contains("[mode_") only when go is not null. isCheckDistance works out the stopping distance as 0.5f / accelerateOUTBonusRevertLife * velocityBonusRevertLife² * LEVEL_SPEED and sets its flag when that distance is at least DistanceBonusRevertLiffe. In the force-move Stop branch, the bool returned by SQ.ToValue goes into a local that is never read, and then EndBonusForceMove runs.

Each of these is a boolean expression wrapped in ceremony, so I can return or test the expression directly. For the reachability check I put the condition inline in the if and keep the trailing comment about Wi-Fi and mobile data. For the obstacle check, go != null && go.name.Contains("[mode_") matches the old guard exactly, because && short-circuits and a null go still gives false without touching go.name. The distance check becomes return distance >= DistanceBonusRevertLiffe. The comparison must stay >=, so a distance exactly equal to the remaining distance still switches to braking.

In the Stop branch I could delete the SQ.ToValue call along with the unused local. I won't, because the call updates velocityBonusForceMove through its ref parameter. Dropping it would change the state before EndBonusForceMove runs, even if the comment says that function zeroes the velocity anyway. So I keep the call and discard only the assignment. The evaluation order in the reachability condition is unchanged, because the property is still read up to twice, just as before. I keep the explanatory comments and move them next to the expressions they describe.

Nothing outside these methods needs to change, since their signatures and callers stay the same. The same kind of cleanup is being done in the player, look-pad and save code. A test should pin down a few cases. CheckNameRootObstacle returns false for null and for a name without "[mode_", and true for a name that contains it. isCheckDistance returns true at equality and false just below. Calling the Stop branch still moves velocityBonusForceMove through SQ.ToValue and ends the bonus.